The XML-RPC response parsing in the Codian remote management client is hard to read. In the loops that read conference and participant structs, the loop variables are named as if each node were a whole struct, when each one is really a single name/value member. The date-parsing helper also stores its result in a throwaway local just to return it. Anyone maintaining the parsers has to stop and work out what each node is. The code should be tidied so the names say what they hold, with no change in behaviour.

The conference-listing code walks each conference struct node and calls Select("member") on it. It stores the result in itStructs and names the loop variable structNav. The participant-listing code does the same on partNav. Each structNav is then passed to ValueAtSingleNode with relative paths such as "name", "value/string" and "value/dateTime.iso8601". So the node in hand is an XML-RPC member, one key/value pair inside a struct, not a struct. The names suggest the reverse, and a reader could think the code goes one level deeper than it really does.

The cause is naming, not logic. The key comparisons against ParamConferenceName, ParamNumericId, ParamParticipantName and the string literals such as "callState", "address" and "connectTime" are all correct. So is the order of the if/else chain. I want to rename the collection to members and the loop variable to memberNav, so they match the "member" XPath they come from. The outer variables confNav and partNav already name their nodes well, so they stay as they are. I will not pull the repeated ValueAtSingleNode(..., "value/string") calls into a shared helper or turn the chain into a lookup table. That would change structure and make it harder to confirm that nothing changed. A plain rename keeps every branch, path and assignment the same.

The date helper near the top builds a DateTime from year, month, day, hour, minute and second and assigns it to retVal, which it returns at once. I will return the constructor call directly. The comment above it stays as written. It says the DateTime constructor throws ArgumentOutOfRangeException for impossible values such as month 13 or hour 24, and that the result has DateTimeKind.Unspecified. Both facts stay true because the same constructor is still called with the same arguments. I am not adding validation or catching the exception here, since that is a behaviour change and outside a readability pass.

For edge cases, the rename is local to each foreach, so there is no clash with other variables. I still need to check that no other name in those methods is already called members or memberNav. The compiler will catch any use of structNav that I miss. The relative XPath strings are untouched, so a member with no "name" child, or a value that is not a string, behaves exactly as it did before. Whatever ValueAtSingleNode returns for a missing node still goes to key.Equals, so that existing null-handling is unchanged too.

The same kind of tidying is probably worth doing nearby. In the CodianApiRequest constructor, mName can become methodName, matching the _methodName field it sets. In the CUCM file-list code, the loop variable filename is really an XmlNode whose InnerXml is the name, so fileNameNode describes it better. Neither rename changes what the code does. I will also look for other loops in this file that use the itStructs/structNav pattern, and rename them for consistency if there are any.

Tests should show that parsing output is the same. I would feed a canned conference-enumerate response with name and numeric ID members, and check that Name and NumericId are filled in. I would do the same for a participant response covering each handled key, including connectTime from the dateTime.iso8601 node. For the date helper, one valid timestamp should give the expected fields with Kind Unspecified. An impossible one, such as month 13, should still throw ArgumentOutOfRangeException.